Some backends store an abstract persistent type as one of their own concrete classes; a back office keeps bookings this way, for example. Today there is no shared way to find out which class a backend actually stores for a type. Code asking about a type, including callers going through ObjectFabric, needs that concrete class.

BackendBase already keeps static per-type caches in ConcurrentDictionary fields, such as CtorItems, which GetCtorItem fills with GetOrAdd. A mapping from an abstract type to the backend's concrete class fits the same pattern: a static ConcurrentDictionary<Type, Type> that a backend fills with RegisterTypeMap when it starts. GetRealType then returns the registered class, or the type itself when nothing is registered. Unmapped types therefore behave as they do now. I use an indexer assignment rather than TryAdd, so a repeated registration overwrites the old one instead of failing. That means the last backend to register for a type wins, which is probably acceptable but worth noting.

ObjectFabric gets a thin GetRealType that forwards to BackendBase, so callers don't need to reach into the backend class. Each backend that uses a concrete class still has to call RegisterTypeMap at startup, and I need to check where that happens. Tests should pin down two things: an unregistered type returns itself, and a registered pair returns the real type through both entry points.